The nested text style key in the text field type has fields named with an odd trailing "2" suffix: TextAngle2, LineSpacing2, WordWrap2, WritingMode2 and TextFitMode2. Its two alignment fields have no suffix, so the naming is inconsistent and it is unclear why the suffix exists. This makes the key harder to read and to map onto the Style properties it feeds. I want these fields to carry the same names as the Style properties they correspond to. Code that builds, compares or hashes keys must behave exactly as before.

Today the text field copies its TextAngle, LineSpacing, WordWrap and WritingMode values, plus the private _textfitmode, into a TextStyleKey. It casts the passed-in key to that type. On the key these values live in fields named with a "2" suffix. BuildStyle then copies them onto the matching Style properties. Equals and GetHashCode combine them with the two alignment fields and the base key's state. The suffix has no visible purpose. TextAlignHorz and TextAlignVert, which sit right beside them, are unsuffixed, so the suffix is just noise that makes the mapping to Style harder to follow.

I rename each suffixed field to the plain name of the Style property it sets: TextAngle, LineSpacing, WordWrap, WritingMode and TextFitMode. This is a pure rename, with no change to types, the order of comparisons, or the hash expression. The explicit float cast on LineSpacing in BuildStyle stays, so the existing loss of precision when a double goes into the Style's float field is unchanged. Hashing still truncates TextAngle and LineSpacing to int, as it does now.

The one real hazard is that a field called WritingMode now shares its name with the WritingMode type inside the same class. C# resolves this "Color Color" pattern: the declaration "public WritingMode WritingMode" is legal, and the cast "(int)WritingMode" reads the field. I still want to compile and confirm that nothing inside TextStyleKey refers to the WritingMode type in a way that now binds to the field. TextFitMode has the same pattern.

In the outer method, the right-hand sides TextAngle, LineSpacing, WordWrap and WritingMode are the field type's own members. The left-hand sides are qualified through sk2, so there is no ambiguity. TextFitMode still comes from _textfitmode. The comment about the alignment fields not being set here stays accurate, because this method still does not assign them. The fields are public, so any other code that reads or writes TextAngle2 and the other suffixed names on this key has to be updated too. That probably includes other field types or renderers that populate the key, and I need to search the project for every use.

A test should build two keys from the same field settings and check that Equals and GetHashCode still agree. It should also change each renamed value in turn and confirm that equality breaks. Finally, it should check that BuildStyle writes each value to the right Style property, including a LineSpacing that makes the round trip through float.